In MakeR, the loop that places the vertical divider lines keeps its running x position in a variable named `aaa`. That name says nothing about what the value is, which makes the loop and its comment hard to follow. Give it a descriptive name. The geometry must not change.

The loop starts an accumulator at stax. For each entry in lingstodraw it adds that width times scan, then builds a Linepoint from (x, y1, 0) to (x, y2, 0) and appends it to vPoints. The comment already explains the logic in terms of divider x values: with stax 0, widths 10 and 20 and scan 2, the uprights land at 20 and 60. It also notes that endx is never consulted. The variable itself is still called `aaa`, though, so a reader has to map it to that explanation by hand. Renaming it to dividerX makes the code match the comment.

This is a pure rename. I'm not changing the arithmetic, and I'm not pulling endx into the calculation. That would change the output, and the comment says endx is never used here. The variable is local to the method, so no other code needs to change. Any test should confirm that the worked example in the comment still produces uprights at 20 and 60.